In the multiblend batch processing wizard, an update in recipe context refreshes only the selected row's recipe, even when the visible rows belong to several recipes. Rows for the other recipes go stale. The update should cover every recipe among the visible rows, each only once.

Right now, when recipeProcessingContext is true, recipeIds is built as a single-element list holding selectedMaterial.RecipeId. Outside that context it takes every visible row's RecipeId, duplicates included. The material ids in recipe context, however, come from the visible rows. So if those rows span more than one recipe, the server request and the later refresh only cover the selected recipe, and the remaining rows are left out. The selected row is just where the edit happens. It does not define the scope of the update.

I'll take the recipe ids from the visible rows and apply Distinct, so each recipe goes into the request once. I'm leaving the non-recipe branch as it is. The sibling view models that build recipeIds from selectedMaterialRow and selectedRow get the same change so the behavior matches.

If all rows share one recipe, the result is the same as before. The early return on empty rows still prevents an empty request. A test should show rows from two recipes leading to both recipe ids, with no duplicates.